Comments in the data model still point readers to ProtobufSerializer.Added.cs for the records added in 003's data. "Added" is vague and the serializer part is being renamed, so these cross-references must name the file that actually writes those bodies.

Two comments in this file send readers to ProtobufSerializer.Added.cs. One sits on PixelMonData's escapeChance and levels fields, which are fields 12 and 13 added in 003's data. The other heads the region of ProtoContract records that are not in the generated model. That partial file writes their bodies through the same serializer. It is probably being renamed to ProtobufSerializer.OutsideModel.cs, which says what it is for: records that live outside the generated model. A stale name would send anyone tracing these types to a file that no longer exists.

The fix here is comment-only. Both references get the new name, and the data, attributes and field numbers stay as they are. The same reference appears elsewhere and needs the same update: the type-to-key lookup summary, and the "Keys past 93" comments before the WriteAdded and ReadAdded defaults. I will search the project for any remaining "Added.cs" mentions. No test is needed because behaviour does not change.